Saving the open file in the code editor when the file cannot be written should not take the app down. The user should see an "Error" dialog that says access was denied, be able to dismiss it, and keep working. Today the failure probably escapes uncaught.

The editor test already types text, saves through the save menu item and checks that the file on the card holds the new text. It never covers the case where the write fails. The save path probably lets the I/O exception escape, so the app would die instead of reporting the problem. I plan to catch the write failure there and show it in the app's usual "Error" dialog with the exception message. That needs a look in the save code, in other files. Other places are getting the same treatment: the file manager, the example folder set up at start, and a missing ad view.

To pin this down, the test makes the file unwritable. A plain chmod may not stop the writer, because the test probably runs with rights that ignore file modes. So I set the immutable flag with chattr +i and clear it in a finally block, so cleanup can still remove the file. This time the test saves with Ctrl+S, so the key shortcut path is covered too. It asserts that the dialog text contains "denied", then presses the positive button. Dismissing the dialog has to succeed, which shows the app is still running.